In the tablet and phone target activities, the field that holds the "VideoPermissionDenied" intent extra is named `videoPermission`. That name reads as if permission was granted, which is the opposite of what it holds. The field should say plainly that permission was denied, so the alert logic is not misread.

Right now `TargetTabletActivity` reads `Intent.GetBooleanExtra("VideoPermissionDenied", false)` into a field called `videoPermission`. In `OnResume`, when that field is true, it shows the "Permission Not Given" alert and then clears the flag. `TargetPhoneActivity` does the same thing in its setup code with the "Permissions Not Given" alert. Because the field is named for the permission rather than the denial, `if (videoPermission)` looks like "show an error when we have permission." Anyone maintaining this could reasonably "fix" it by inverting the condition, which would be wrong.

I'm renaming the field to `videoPermissionDenied` in both activities so it matches the extra key. I'm not flipping the stored value and the condition, because that would change the meaning and the default for no real gain. The behavior should stay exactly the same. The change is purely a rename of a private field. A quick check should confirm that the alert still appears once when the extra is true and does not appear when the extra is absent. Other places that set this extra probably need a glance for consistent naming.